The Android app has no shared colour palette. Screens and styles cannot refer to a primary colour, a darker primary variant, a white background or a white-pink accent, so the look is inconsistent. These colours need to be defined once and usable from both styles and code.

Today the Resource class in Shared.Sydero.Android has nested classes such as Style but no Color class, so any Resource.Color reference fails to compile. I am adding a Color class with constants for colorPrimary, colorPrimaryDark, whiteBackground and white_pink. It follows the same pattern as the existing sibling classes: a static constructor that calls ResourceIdManager.UpdateIdValues and a private constructor. I am also adding the assembly-level ResourceDesignerAttribute that points at Shared.Sydero.Android.Resource with IsApplication set to true, so the runtime can locate this class.

The IDs (0x7f0c0000 to 0x7f0c0003) have to match the colour entries in the project's resource XML, so the colours file and any styles that use them probably change alongside this. Separately, one file drops an unused Shared.Sydero.Utilities import. A test should confirm the project builds, that Resource.Color.colorPrimary resolves to a valid colour at runtime, and that themed screens actually render with these colours.